Lazy navigation properties on the ERP models throw whenever the referenced row does not exist. An example is a ContractAward whose parent, award type or awarding customer was deleted, or whose key points nowhere. The exception surfaces as an index-out-of-range crash when a page or serializer touches the property. A missing related record should show up as null so callers can handle it.

Each lazy getter here, for ContractAwardParentFK, ContractAwardTypeContractAwardTypeFK and CustomerAwardedBy, runs a DTO `_X` query by EntryID and caches the result. It takes element zero of the returned list without checking. When the foreign key value matches no row, the list is empty and indexing throws an ArgumentOutOfRangeException. Callers get a crash where they should get "no related record". Switching to FirstOrDefault returns null for an empty result and keeps the first row otherwise, so existing behaviour is unchanged when data is present. It needs a `using System.Linq` at the top of the file. I prefer it to hand-written count checks because it is a one-token change that stays identical across the many generated model files that share this pattern. The sibling model files get the same treatment.

One side effect: the getters cache only when the field is null. A missing row therefore triggers a fresh query on every access. That is acceptable, but worth remembering. The getters still accept more than one row and silently keep the first. Callers that dereference these properties without null checks probably need a look. A test should point a ContractAward at a nonexistent EntryID, assert that the navigation property returns null without throwing, and confirm that an existing row still comes back.